In the method that picks the unfinished quest with the lowest difficulty, the local sorted dictionary is called `dicijongQuestLev`, and that name says nothing clear about what it holds. Readers of this lookup need a name that states what it maps. The behaviour must stay exactly as it is.

The method walks `questStorage`, keeps entries of type `QuestType.Quest` that pass the existing filter, and adds each one to a `SortedDictionary<int, string>` keyed by `Difficulty` with `Quest_id` as the value. A duplicate difficulty throws inside `Add`, and the catch only logs it, so the first quest stays. If nothing was collected it returns null; otherwise `First().Value` gives the id at the lowest difficulty. The comment above already explains this, but the variable name `dicijongQuestLev` is unclear and does not match the comment. I'm renaming it to `questIdByDifficulty` so the key and value roles read directly.

This is a pure local rename. The declaration, the `Add` call, the `Count == 0` check and the `First()` lookup all have to change together, and nothing outside the method is affected. I'm not switching to `TryAdd` or LINQ `OrderBy`; that would change how duplicates and logging behave. An existing test, if there is one, should still show the lowest-difficulty id coming back, the first quest winning on a tie, and null when there are none.